The gamepad button identifiers are scattered across several enums. The game level code uses one set of names, the player code another, the title, continue and intro screens others still. The low-level input layer now exposes a single button enumeration, and the old per-module names no longer match it, so the level's scan, zoom and sign handling no longer line up with the rest of the project. The level's input checks should use the shared names. Scan cursor movement, X speed-up, Back to scan, A to zoom and B for zoom exit and signs should all behave exactly as before.

The level update logic reads `CLASS_GAMEPAD.m_gpad.m_gpadButtons`, indexed by members of `GAMEPAD_BUTTONS` cast to byte, and masks each entry with `GAMEPAD_STATE.DOWN` or `GAMEPAD_STATE.PRESSED`. In scan mode, releasing BACK calls `StopScanMode`. LEFT/RIGHT and UP/DOWN move `m_sprCursor` by `_CSTE_MVT`, doubled while X is held, and the cursor is clamped to 70 pixels around its origin. A starts the zoom when an enemy, the cat or a tile is selected. B leaves the zoom with a black fade and a music fade-out. In the PLATFORM state, B on a sign enters sign mode, and holding BACK with `m_activateItLoupe` set starts scan mode. In the SIGN state, B leaves sign mode.

The problem is naming, not logic. The player code indexes with `BC.*`, the title screen with `GPAD_BUTTONS.*`, and the continue and intro screens with `button.*`. The low-level layer is being consolidated onto one enumeration, so every caller has to switch to it. This file is one of those callers, and its `GAMEPAD_BUTTONS` references have to move to the shared enumeration's members.

The shared enumeration names the directions with an L prefix: LLEFT, LRIGHT, LUP, LDOWN. The player code maps its move-left/right/up/down entries onto those, and the menus map their up/down onto LUP/LDOWN. So I map LEFT, RIGHT, UP and DOWN here to the same members, which keeps scan-cursor movement on the same input that moves the player and navigates menus. A, B, X and BACK keep their names. I could define a local alias enum to keep the old names, but that would bring back the fragmentation this work removes, so I reference the shared names directly.

I keep the `(byte)` casts and the `!= 0` / `== 0` comparisons exactly as they are. The player code now compares against `GAMEPAD_STATE.UP` instead of `RESET`, but this file never names a reset state, so nothing here depends on that rename. Each mask stays as it was: DOWN for held checks (scan movement, the X modifier, BACK) and PRESSED for edge checks (A zoom, B exit and sign). Mixing these up would turn Back-to-scan into a one-frame tap or make B fire every frame. The fall-through from `StartScanMode` into scan processing on the same frame is left as it is. Whether the L-prefixed members cover only the left stick or also the d-pad is unclear from here, and it probably needs a look in the low-level layer, because scan movement used to respond to whatever `GAMEPAD_BUTTONS.LEFT` covered.

Other callers have to move at the same time, or the build breaks on whichever enum disappears. That means the player controller, title, continue and intro screens, plus any remaining file that still refers to `GAMEPAD_BUTTONS`, `BC`, `GPAD_BUTTONS` or `button`. Any using directives for namespaces that no longer exist, or are no longer needed, should also be cleaned up.

A test should pin down scan mode. Holding BACK enters it and releasing BACK exits it. A direction moves the cursor by `_CSTE_MVT`, and twice that with X held. The cursor never goes more than 70 pixels from `m_sprOriginX`/`m_sprOriginY`. A starts the zoom only when something is selected. B exits the zoom on the press edge. B toggles sign mode on and off. It should also check that the new indices land on the same physical buttons as the old ones for each of these actions.